SOAP note entries for the note's date, start time and end time no longer have their saved answers read back. Their times are not picked up and their validity is not checked. These built-in session-time entries should load and validate as they did before.

This view model asks `SoapNoteFormatting.GetDefaultTime(CustomIdentifier)` which session time an entry holds. It then parses `Answer` into `startTime` or `endTime`, or takes the date branch, only when the option is `CurrentTime_StartTime`, `CurrentTime_EndTime` or `CurrentTime_DateOnly`, or the control is `DateOfService`. The formatter now returns `Date`, `StartTime`, `EndTime` or `None` for the built-in identifiers. So none of these branches match, and `ValidDateTime` is never set for those entries. Only `DateOfService` controls still reach the date branch.

I widen each condition to accept the new value alongside the old `CurrentTime_` one. I could instead make the formatter return the old values, but its documented contract names the new ones. Other code may probably still produce the `CurrentTime_` values, so I keep both. Empty answers stay skipped, and `None` falls through as before. A test should show that a START_TIME or END_TIME entry with a parseable answer sets the matching time and a true `ValidDateTime`, and that an unparseable answer gives false. It should also show that a DATE entry takes the date branch and that other identifiers are left alone.